This form's code no longer builds against the current shared libraries. It still uses old spellings of enum members, settings keys and method signatures that the libraries have since renamed or changed: the audit action for displaying data, field types, contact-lens product and eye types, the grid type, INI and third-party identifiers, and several wrapper-returning methods that now hand back their result differently. It also imports Kno2 namespaces it no longer needs. I want the file to compile again with the same behaviour as before: the same audit descriptions, the same settings lookups with their fallbacks, and the same device integrations.

The file is a large command dispatcher. Each recognised result string (Import Dicom, Send To Noah, Topcon Harmony, the MedLinePlus search and others) reads settings through normeto.libs.IniSettings, fills an AuditLog_RecordAction.AddWrapper, and records what was shown or copied. These calls still use identifiers such as NORMETOAdmin.DataActionType.display, Field.FieldType.numericUpDown, CLProduct.ProductType.eDr, searchEventArgs.eyeType.both, CLGridField.gridType.IOP and the settings keys debugNavis, dicomsaveloc, noahdebug, noahdir and topconharmonyurl. The shared types appear to have moved to other names, so none of these resolve and the file will not build.

The cause is one consistent rename in the shared libraries, and related files are being updated the same way. One sets DataActionType.View where it used to write Read, and another where it used to write Displaying. Another maps noahloc and noahdebug to Noah_Directory and Debug_Noah. I am doing the same here. Every display becomes View. The settings keys become Debug_Navis, Dicom_Picture_Directory, Debug_Noah, Noah_Directory and Harmony_URL. DataType.medcomp becomes MedComp, INI_FID_Types.ZeissForum becomes ZeissFORUM, and ThirdPartyEmpTable.EyeCarrot becomes eyecarrot. The Kno2 Model and Service.Dto.Request usings go, because nothing here needs them now.

I could add aliases or extension shims so the old names keep compiling. I won't, because that leaves two vocabularies for the same audit and settings concepts, and the other files are already moving to the new names. A mechanical rename with no change in logic is easier to review, and it keeps audit entries consistent across the application.

Some methods now take their AddWrapper as out instead of ref: pat.getName, comp.getValue, com.getRxNorms, BillingGridField.getBillWrapList, and getBillName in a related file. The call sites already set the wrapper to null first. With out, that set becomes redundant but does no harm. I need to be careful where one wrapper is reused. In the MedLinePlus branch, addWrap is filled by getRxNorms through out, then passed to getDiagCodes, getAllAllergyCodes and GetLoincCodes, which still take ref. Those stay as they are, so the accumulation after the first call is unchanged. In the billing branch, if getBillWrapList returns false the branch still returns early, so bw being assigned by out makes no difference there.

One edge case is the settings rename. If the key text stored in users' INI files changed along with the enum name, existing Noah directories, DICOM save locations or Harmony URLs could stop being found. That probably depends on how IniSettings turns the enum into a key, and it still needs a look. The fallbacks protect against an empty result: C:/RALNEDORListener for Noah, NORMETOAdmin.rootDir plus \compressed for Optos, and the hard-coded Harmony URL. But those fallbacks would hide a lost setting rather than report it. Import Dicom also writes the chosen folder back under the new key, so that value survives under the new name once it has been picked again.

Beyond a clean build, a test should check several things. Display paths such as the PCP referral text, the IOP grid load, the patient photo and the MedLinePlus window should write audit entries with the View action and the same description strings as before. The clearField condition should still apply to list textboxes, numeric fields and comments. The contact-lens search should still default to both eyes and pick the product type from the OGP, EDR, WIS and CLX flags in the same order. Noah send and import should resolve the same directory key that the timer code in the other file uses.